Some report viewer tests read text from the live viewer controls (the Acrobat control's and the page view's page-text readout). This is fragile and ties the tests to UI text scraping. Check the title and cover page against the PDF file itself, and drop the on-screen page-text checks.

Right now the multi-viewer test asserts that `pdf.PageText` starts with the title, then a newline, then "Cover Page". The Crystal-viewer test walks `pages.CurrentPage` through pages 0–2 and joins `pages.PageText` to look for "Falcon 1". Both rely on text scraped from the running controls, so the result depends on UI state and on how each control reports text. I want the tests to stop depending on that, and probably drop the page-text readout from those controls.

For the PDF case, the document's `src` still gives me the file, so I can extract its first page with the same PDF text helper the export tests use. That extractor joins the title and "Cover Page" with a space, not a newline, so the expected prefix has to change. I keep the page-count checks. The Crystal page view has no file to fall back on, so I remove the "Falcon 1" check and keep the page count and formula-field assertions. The logger's public `LogFile` accessor also becomes a private field. I should confirm that nothing outside the logger still reads it.